When a plug-in creates a filtered file target without giving a logger name, nothing is written to that log. The plug-in's own logger, and any logger under its namespace, should reach the file, just as they do when a name is supplied.

In AddRule, a blank rule name becomes the bare GetType().Namespace with no wildcard. A given name, by contrast, gets a trailing "*". So a LoggingRule built for a nameless target matches only a logger whose name is exactly the namespace string. The plug-in's Logger is probably named after the full type, which is namespace plus class. That name never equals the bare namespace, so its entries are dropped. The simplest fix is to add the "*" in both cases, so the namespace acts as a prefix. I prefer that to special-casing the class name, because it keeps the two paths consistent and also covers other loggers in the subclass's namespace. A side effect to check is that the blank case now also catches loggers in namespaces that start with the same text.

The test subclasses DropShipDataClientPlugin and calls CreateFileTarget with a name but a null logger name and FilterResult.Log. It then logs an error through Logger and flushes. It sets LogFilePath in the GlobalDiagnosticsContext to the test root, and it asserts that filtered.log there contains the message.